Remove the test that checks that hitting the side of a little obstacle pushes the runner back into its lane. It depends on a particular seeded road layout and on a side-collision behaviour we no longer want to guarantee. Without it, the runner tests stop pinning down a behaviour that is no longer wanted.

The test SideOfALittleObstaclePushesTheRunnerBackIntoItsLane seeds Random with 1 so the road's first pattern is lv_b1's. That pattern is expected to put a little obstacle's side to the right of the middle lane from 20. The test swipes right early and asserts the runner stays at x 0. It then swipes right again once past the obstacle and expects x to be Player.WIDTH. This ties the test to both the seed-to-pattern mapping and the push-back rule for little obstacles. It breaks whenever level data or collision handling changes, and it asserts behaviour we no longer want to guarantee.

I am deleting the test outright rather than reseeding it or loosening the tolerance, because the behaviour itself should stop being pinned down. The neighbouring tests, such as the diamond pickup after "swipe left", stay as they are. I should still check whether any helper or comment elsewhere exists only for this test. No other code changes with this.